When joining a network game from the lobby fails because a session refuses us, the next attempt can go back to that same session instead of one that has not refused yet. Also, entering the waiting-for-ID state after a successful join can carry over a leftover ready countdown. Retries should target a fresh session, and each join should start a full countdown.

When the join fails, the failure branch adds `joinSession` to `joinSessionFail` and resets `minPing` to `TimeSpan.MaxValue`, then returns. It never moves `joinSession` away from the session that just refused, so the next try probably hits it again. I will point `joinSession` at the first entry in `availableSessions` that is not in `joinSessionFail`, using LINQ's `FirstOrDefault`. Resetting `minPing` suggests a ping-based pick somewhere else. I still need to check that it does not overwrite this choice. I also need to check what happens when every session has refused and `FirstOrDefault` returns null. `Contains` probably compares by reference, so it only works while `availableSessions` holds the same objects that were recorded as failures. A fresh search would produce new objects and defeat it. The other place that joins `availableSessions[0]` directly should probably use `joinSession` as well.

On the success path, just before `state = State.WaitingID`, `timeOutCounter` is reset to `timeOut` but `readyCounter` is not reset. I will set `readyCounter = readyCount` there too, so every join starts with a full countdown. Tests should cover three cases: with two sessions where the first refuses, the retry goes to the second; when all sessions refuse, the null case is handled cleanly; and `readyCounter` starts full after a second join.